When a BusinessAPI instance's Initialize is refused, the instance must hold no connection to the Noah client. Calls made on it afterwards, such as GetPreference, must fail with the existing "already disconnected" exception. Today the refused instance can still open a connection and reach the client.

Today the communication object's client property connects lazily. When _noahClient2 is null, it calls SetUpRemoting with the stored server, port, app type, token, IdP server name and IdP port, and then returns the client. BusinessAPI asks for licence info through m_root.StaticCommands, so the instance's own root probably connects at that point. Any later call on a refused instance also goes through the same lazy path and opens a connection. So a refusal still leaves the client reachable, and probably registered in ConnectedInstanceIDs.

I will add an internal flag that BusinessAPI sets on m_root right after it constructs it. While the flag is set, the lazy getter throws Noah_E_BusinessAPI_AllreadyDisConnectedException instead of calling SetUpRemoting. The communication overload that takes a callback clears the flag just before it calls _noahClient.Initialize(this), so a passed Initialize connects as before. I keep the lazy getter rather than removing it, because other communication instances rely on it. The flag defaults to false, so those instances behave as they do now.

Because m_root is now blocked during the check, the licence query moves to a separate communication in a using block, which closes it whatever the check decides. The test should refuse Initialize with an ArgumentException and assert ConnectedInstanceIDs is empty. It should then check that GetPreference throws the disconnected exception, and that the list is still empty afterwards.